In the code that adds an effect to a video event and applies the chosen preset, the new effect is held in a local variable named `test`. The name reads like leftover debugging and hides what the object is. It should be given a descriptive name, with behavior unchanged.

Inside the try block, `videoEvent.Effects.AddEffect(fxPlugin)` returns the newly added effect, and the code stores it in `test`. It then uses that local to look up `Presets[selectedPresetItem.Index].Name`, assign it to `Preset`, and, when the plugin is OFX and its `UniqueID` is in `prePanCropFxs`, set `ApplyBeforePanCrop`. The comments around this code already talk about "the effect", so a reader has to translate `test` into that every time. Renaming the local to `effect` lets the code match its comments.

This is a rename only. The variable is local to the try block, so only the uses inside that block change. The catch path, the `bkshow` flag and the preset indexing stay as they are. Since behavior does not change, no new test is needed. Existing checks that the preset and pre-pan/crop placement are applied should still pass.